The shrinkage-curvature equation in the deflection check (kappa from Es/Ec,eff, eps_cs and Sy/Iy,gross) still refers to the old spellings of the first-moment variable and the "no units" option. These have been renamed project-wide, so this file must follow for the project to build. The rendered equation should look exactly as it does today.

Today this equation builds kappa as a product of four factors. The first is the fraction Es over EcEffLSt8. Then come eps_cs and the fraction of the first moment over i_yGross, and last the constant "0.001". It is emitted inline with UnitSystem.WithoutUnits and references clause 9.3.3 (1). The sibling deflection equations (k_s, k_i, and the two delta formulas) are being moved to the new names in the same pass. There, lowercase members like x, delta and zeta become X, Delta and Zeta, and WithoutUnits becomes UnitSystem.NONE. So here I only need to rename `sy` to `Sy` and swap the unit-system argument. I keep eps_cs, kappa, i_yGross, Es and EcEffLSt8 as they are, and the reference stays untouched.

I'm picking NONE rather than UserSystem because this curvature line was already printed without units, and the goal is no visual change. The only real risk is in the symbol lookup. I still need to check that the renamed `Sy` member maps to the same symbol text in Variables as before. A rendering test for this equation should pin that down: the same symbols, the 0.001 factor, no units, and the 9.3.3 (1) reference.